On 64-bit Windows the port enumeration in DeviceManager can fail or read garbage. It walks the PORT_INFO_2 buffer returned by the spooler by converting the pointer to a 32-bit int. A buffer above the 4 GB range cannot be stepped through that way. Separately, calling GetAvailablePorts more than once on the same object gives wrong results: the port arrays are rebuilt, but the counts carry over from the previous call. Port enumeration should work in a 64-bit process, and each call to GetAvailablePorts should report exactly the ports present now.

Three places in this class loop over cbReturned PORT_INFO_2 entries, marshal each one, and step pTemp by doing (IntPtr)((int)pTemp + Marshal.SizeOf(...)). The comment on the first loop even says the cast means addresses must fit in 32 bits. In a 64-bit process the explicit IntPtr-to-int conversion throws OverflowException once the address exceeds Int32 range. Since GetAvailablePorts turns any exception into -1, that probably surfaces as "no ports" rather than a crash. The fix is to widen instead of narrow: pTemp.ToInt64() plus the struct size, converted back to IntPtr. That is correct on both 32- and 64-bit, because IntPtr's long constructor accepts any in-range value on 32-bit. I prefer it to IntPtr.Add because it keeps the same shape as the existing code and does not depend on a newer framework API. I'll apply it to all three loops and reword the comment on the first one so it no longer promises a 32-bit limit.

The second problem is in GetAvailablePorts. It allocates fresh serialPortArray and parallelPortArray of 256 ints each time, but it never resets spCount and ppCount. The doc comment openly says a second call appends after the first. Because the arrays are new, the "append" actually leaves leading zeros and inflated counts. Eventually the counts can also run past 256 and index out of range. Resetting both counters right after the arrays are allocated makes each call self-contained, and I'll update the doc comment to say the counts reset when the arrays are refilled.

For testing, the useful checks are these. Calling GetAvailablePorts twice on the same instance should give identical counts and array contents. Enumeration should return the expected ports when the code runs as a 64-bit process.